The battle rules tests do not cover the RandomCard slot. When a player stays on it, one of bomb, missile, fire trap or poison is supposed to go on top of that player's slot deck. The roll's random value decides which, and the character passive can change it. The player should then be able to play that card, which empties the deck. A regression test should pin this down.

The existing tests in BattleRulesTests drive a scripted board with Scripted, roll with Dice and check positions through At. None of them looks at what landing on a RandomCard slot gives. I want a theory that sets a map through Scripted with slot values 1, 3, 4, 6 and a given character. Player 0 rolls with a chosen random value and chooses Down, ending at "1,3". The test then reads GetSlotDeckFirstCard and checks its cardBaseExcel.ID. I use three cases: character 1101 with random 0.1 expecting 101, 1101 with 0.3 expecting 2, and 1011 with 0.3 expecting 2002. That last one is probably Salonbus's own missile replacing the normal one. The exact mapping of random value to card still needs checking against the slot logic.

Checking the card is not enough. It should also be playable. So player 1 takes a turn and answers any pending wonder build with buildWonder on EWonderType.Empty, so the flow does not block. Then player 0 calls UseCard with isFromDeck false, the card's controlIndex as cardIndex, and target slot 1,2. I assert Success and IsSlotDeckEmpty. That shows the card leaves the slot deck when it is used.